Stopping the mail listener service while a mail check is in progress is unsafe. OnStop only disables the polling timer and then tears down every mailing context. A check already running on a timer thread keeps going and processes messages against processors whose GlobalTearDown has already run. A check that was already due can also start after the stop. A stop should wait until any running check has finished, and no check should start once the service is stopping. That way every message picked up before the stop is fully processed before teardown.

Today tmPoll_Elapsed turns the timer off, runs CheckMails, logs any exception, and turns the timer back on. OnStop sets tmPoll.Enabled to false and goes straight on to walk m_mailers and tear each context down. Disabling a System.Timers.Timer does not wait for a handler that is already running. It also does not reliably stop an Elapsed event that has already been queued to the thread pool. So a slow message can still be in ProcessMessage while GlobalTearDown runs. The handler can also set Enabled back to true after OnStop turned it off, and polling then continues into teardown.

I want OnStop to block until the running check ends. I'll add a private lock object, m_checkLock. tmPoll_Elapsed will hold it for the whole check, and OnStop will take it before disabling the timer. The lock alone does not cover an Elapsed event that fires just after OnStop releases it. For that I'll add m_stopped, set under the lock in OnStop. The handler checks it first and returns without doing anything or re-enabling the timer. OnStart clears m_stopped before its direct call to tmPoll_Elapsed, so a restart polls again. I considered relying on the Enabled flag or Timer.Stop, but neither waits for in-flight work. A signalling event would need more code than a monitor does.

There are edge cases. Because the timer is disabled inside the handler, checks still cannot overlap, and the lock costs nothing there. The exception path still re-enables the timer inside the lock. A check that is blocked on a very slow mailbox will now hold up OnStop for as long as the check takes. The service host may impose its own stop timeout, which I should probably look at. Teardown in OnStop runs outside the lock, after m_stopped is set, so a late handler sees the flag and leaves.

The test processor gets a "slow" body path that prints "checking" and sleeps, and GlobalSetup and GlobalTearDown print markers. The test runs the service under mono-service with a short PopFrequency and drops a slow mail after start-up. It kills the process once "checking" appears, then asserts that "processed Success" is printed before "torn down".